The game stage scene that the editor setup code builds is not playable as it stands. Fired bullets have no behaviour attached, so they just sit where they spawn instead of flying forward. Enemies in a wave are created and then sent to their position while still hidden, so they never show up. The stage also has no game timer object, which timed gameplay probably depends on. The generated stage should give bullets straight-line motion at the speed their weapon sets, make spawned enemies visible before they move in, and include a timer.

Today GameStage builds the AI groups, unit prefabs and stage prefabs. The AI manager has only a unit move state driven by "Unit" and "MoveValue" keys. Each bullet prefab gets a Projectile and a collider, but no aiName, so nothing drives it after it spawns. Each enemy wave state runs a create action with ID 0 under the "Enemy" key, then a MoveAction with ID 1 that slides the enemy to (240, 600) over 1 second. Nothing turns the enemy on between those two steps, and I suspect created enemies start disabled. I'm adding a GameTimer on a "GameTimer" child of root, which the runtime probably expects to find.

For projectiles I'm adding a second group under the manager, "ProjectileMove". It is a MoveAction of type Direction along Vector3.up, reading speed from a "MoveSpeed" key so the weapon controls velocity, and it runs for 10 seconds so a bullet that never hits anything still ends. Each bullet prefab's aiName points at it. I could have hardcoded a speed on the action, but reading it from a key lets every weapon reuse one shared group. Vector3.up assumes bullets face along local up, and I still need to check that against how Weapon spawns and rotates them.

For waves I'm putting an EnemyEnableAction with ID 1 between create and move. It uses the same slot key as create's stateValueKey and sets enable to true. The move action becomes ID 2 and is added after it in the State call. This assumes the wave prefab already has an EnemyEnableAction component, which I need to confirm. To test: spawned bullets should travel in their facing direction at the weapon's speed, and wave enemies should be visible and reach (240, 600).